When a record has unsaved edits and the user picks another record through search or an entity selector, or creates a new record, the current record is saved first. If that save fails with a database error, an error box appears, but the form moves on to the other record or the new one anyway. The user's edits are then gone from the screen with no chance to fix and retry. On a failed save, the form should keep showing the current record and not switch or create. Nothing else should change.

Today the save routine resets nothing, returns false at once when CurrentEntity is null, and otherwise calls CurrentEntity.DBUpdate when the entity is changed or ignoreEntityChanged is set. Zero affected rows throws WTRecordNotFoundException, which goes back to the caller. Any other exception is logged, shown with message 314 through ShowErrorMessageBox, and swallowed, and the method returns false. SearchDataChanged, the selector handler that records LastUsedEntitySelectorForm, and the create-new path all call SaveCurrentEntity and then go straight on to LoadData or AddNewEntity. A swallowed database error therefore does not stop the switch.

The obvious idea is to use the return value, but false already means "nothing needed saving" or "no rows changed", so it cannot tell a failure apart from a clean no-op. Turning the swallowed error into an exception would change the contract for every caller of the save routine. I'd rather add a private field, lastSaveFailed. The save routine clears it on entry, before the null check, so a null entity counts as not failed. It sets the field only in the generic catch, after the error box is shown. Each of the three callers checks the field right after SaveCurrentEntity and returns early, so the old record stays shown. In the create path, UpdateLastRevisionOnButton is skipped as well. I still need to confirm that SaveCurrentEntity reaches this save routine in every case. If it can skip the call, a stale true from an earlier failure could block a switch.

The record-not-found path stays as it is. The field is cleared on entry and the exception still propagates, so callers see the same behaviour as before. I'll also update the comments in the save routine and at the call sites to say that a failed save keeps the record on screen.

A test should make DBUpdate throw an ordinary exception with an edited entity loaded, then raise SearchDataChanged. It should check that LoadData is not called and the same entity remains current. It should do the same for the selector handler and for create-new, where AddNewEntity must not run. It should then check that a successful save, an unchanged entity and a null entity all still proceed as before.